The alarm parameter codes, along with a few other small enums, are moving out to shared namespace-level definitions so every part of the tool can use them directly. The alarm-record text formatting still reaches them through a qualified `TORRALIN.` prefix. Once the move is done, that prefix may no longer resolve, or may resolve to the wrong thing. The formatting should refer to the codes directly and stop depending on where they used to live. Its output must stay exactly the same: every unit, scaling, "N/A" column and the UXIM_E ambient handling.

Today the alarm formatting compares the raw `Parameter` byte against each parameter code, always written as `(byte)TORRALIN.en_Parameter.PARA_...`. That covers the UXIM_E cell-to-ambient check near the top and every case label in the switch that fills `ret[6]` with a scaled value and unit. It also sets `ret[2]` or `ret[3]` to "N/A" for ambient, thermal-runaway and charger-cable alarms, and maps ground-fault polarity. The logic is fine. What concerns me is how the codes are named.

The code already sits inside `namespace TORRALIN`, and the name `TORRALIN` is used in more than one way across the project. Code in the UXCT60 form uses `TORRALIN.bComOK` and `TORRALIN.realtimeData`, and this file uses `TORRALIN.configuration.bTemperatureUnitF`. So `TORRALIN` probably also names a type or member, not only the namespace. With the enum now declared directly in `namespace TORRALIN`, `TORRALIN.en_Parameter` becomes fragile. If the compiler binds `TORRALIN` to that type, it looks for a nested `en_Parameter` that will no longer be there. Before I assume anything, I should check whether an old nested declaration remains anywhere that would clash with or shadow the new one.

The simplest fix is to drop the prefix and write `en_Parameter.PARA_...` everywhere in this file. Inside the namespace, plain lookup finds the namespace-level enum with no ambiguity. I could write `global::TORRALIN.en_Parameter` instead. That is explicit, but it adds noise to a long switch and does nothing the short form doesn't already do here. I also considered `using` aliases, but they would only hide the problem. I'm leaving `TORRALIN.configuration` alone, since configuration isn't part of the move and its lookup behaves as before.

The thing I have to watch is the numeric values. The case labels cast enum members to `byte`, and the alarm record keeps the code in bits 12 and up of `Parameter`. So the position of each member in the relocated enum is the wire value. The new declaration lists the members in a specific order: `PARA_VOLTAGE` first, then cell temp, internal, intercell, overall, discharge, float, ripple, ambient, cell-to-ambient delta, intertier, the two thermal-runaway codes, ground fault, charger cable and digital input alarm. I need to confirm that order is identical to the old one and that no member has gained an explicit value. If two members shifted, every alarm would silently show the wrong unit. The same care applies to `en_AlarmType`, whose values are fixed at 1 and 2.

Other code that still writes `TORRALIN.en_Parameter`, `TORRALIN.en_AlarmType` and the other moved enums probably needs the same treatment. The form code in namespace UXCT60 already has `using TORRALIN;`, so bare names should resolve there too. I'll check that any remaining qualified references either still bind correctly or get shortened, and that no duplicate definitions linger.

A test should pin the behavior, not the spelling. Each parameter code should produce its expected unit and scaling: 2250 mV gives "2.250 Vdc", 25600 in 1/1024 °C gives 25.00 C, or 77.00 F when Fahrenheit is on, and overall 5400 gives "54.00 Vdc". The N/A columns should stay put for ambient, thermal runaway and charger cable. For the UXIM_E cell-to-ambient path, ambient index 1 should map to sensor " 2" and any other value to " 1". A separate check should assert that each enum member's integer value is unchanged, so the relocation can't reorder codes unnoticed.